The onboarding test for the "about you" step only picks one photo and then checks an internal static list of changed profile images. It never confirms that the photo shows up on screen, that the step refuses to continue while the about-me text is empty, or that a picked photo can be removed again. I want the test to cover those user-visible behaviours so that regressions on this screen get caught.

Right now the test writes a temp file, sets it as the next photo on the media mock, taps the last CachedImage in ProfileStack, and waits until Constants.ChangedProfileImages contains an entry with a non-null file. That wait depends on shared static state rather than on the UI. It proves the picker callback ran, not that a tile appeared. Because the state is static, it may also be satisfied by data left over from another test. I would rather watch what the user sees: the number of children in ProfileStack. I'll look the stack up once, read its child count, tap the add tile, and wait for exactly one more child. Since I want to pick twice, with different bytes each time, a small local helper keeps the test short.

With one photo picked and no about-me text, tapping NEXT STEP should bring up the Constants.aboutMe_nullcheck alert. That pins down the validation. Next I pick a second photo and tap a remove icon. The remove icons are plain Image views, and probably some of them are hidden (for example on the add tile), so I choose the last one that is visible. That should show Constants.Remove_pic and bring the stack back to two children. That count probably means one photo tile plus the add tile, and it is worth checking against the page. After that the test carries on as before: it types into the editor and moves on to Searchpreferance.